The DAA helpers do not work end to end. A join session is refused partway through, so it never yields a usable credential. What it keeps as the "credential" is only the last stage's output. The sign session then feeds that blob, the verifier's entropy and random filler into stages the TPM interprets differently, and it never signs a message. Sessions are also left open on the TPM after each run. The store-pubkey key length is now unsigned, so the code no longer compiles.

The wanted outcome is this. A join runs through stages 0–24 and yields the encrypted parts the TPM hands back. A sign uses them to sign a message digest over the verifier's nonce. Each session is released when it ends.

Today `JoinSession` sends fixed inputs per stage, and every stage it doesn't list gets 20 random bytes. Stage 2 sends the packed `TPM_DAA_ISSUER` settings with a signature made by `RootKey.SignData` over the settings alone. Stage 13 passes `w` as a single byte `{ 1 }`. `DaaCredential` is whatever the last stage returned. `SignSession` stops at 17, passes the verifier entropy to stages 6 and 7 and the nonce at stage 8, and fills the rest with random data. `PerformNextStage` returns early on a refusal and never flushes the handle, so the TPM's DAA slots fill up across runs. `FlushDAASessions` only cleans up afterwards.

As I read the TPM 1.2 DAA flow, the stage-2 check is over SHA1(n0) concatenated with the settings, not the settings alone. So the signature has to cover `TpmCrypto.CreateSHA1(Modulus)` followed by `Settings`. `w` is a group element modulo gamma and is probably expected at full modulus width. I'll keep the "w = 1" trick, since 1^q mod gamma = 1 for any gamma, but as a 256-byte big-endian value. The stages that take no issuer input should get empty buffers, not random noise. Stages 22 and 23 are where the issuer supplies its v'' halves, at 128 and 192 random bytes here. The encrypted outputs of stages 22, 23 and 24 are the real credential: v0, v1 and the TPM-specific data. So `DaaCredential` becomes a three-element array, available only once 25 outputs exist. That type change also reaches `Tspi_DAA_Verifier_Init` and the `SignSession` constructor.

On the sign side, I'm remapping the stages:
- stage 1 takes the TPM-specific blob;
- stage 6 takes gamma and `w`;
- stages 7 and 8 take gamma only;
- stage 9 takes the verifier nonce;
- stage 10 takes selector 1 plus the message digest;
- stages 13 and 14 get v0;
- stage 15 gets v1.

That makes 15 the last stage. Entropy is then unused by the TPM stages. I'll say so in the doc comment rather than invent a use for it. The message parameter, previously ignored, finally matters.

I'll flush inside the session once `IsFinished` holds, on success or refusal, but only if a handle was obtained. A refusal at stage 0 leaves `_handle` at 0, and there is nothing to flush. To allow that, `PerformNextStage` needs an if/else instead of the early return. I'll pull the flush into a shared static so `FlushDAASessions` uses the same code, and make `_handle` private since subclasses don't need it. Null-to-empty conversion moves from `In` into `PerformNextStage`, so the `Inputs` overrides can return nulls. The duplicated random helpers in `IssuerKey` and `Session` collapse into one `RandomBytes`. The issuer values become field initializers, leaving the constructor to set `W` and build the settings.

I considered having `DaaCredential` keep exposing a single concatenated buffer and splitting it in `SignSession`. But the three pieces come back with separate lengths, and a jagged array keeps them intact without inventing a framing. `SignSession` tolerates a null credential by using three null slots, which become empty inputs. A sign attempted without a join is then refused by the TPM rather than throwing a NullReferenceException.

Separately, `TPM_STORE_PUBKEY.KeyLength` is now `uint`, so the public-key builder needs a cast. The bit length passed into `TPM_KEY_PARMS` stays `modulus.Length * 8`; I should check that constructor's parameter type too.

A test against swtpm should pin down four things:
- A join reaches stage 24 with `HasFailed` false and a three-part credential.
- A sign using it reaches stage 15 over a known digest and nonce.
- No DAA handles remain listed afterwards, checked through `GetDAATPM`.
- A join whose stage-2 signature is made over the settings alone is refused at stage 2 and leaves no handle behind.